The Seeds campaign's in-app offer window never appears in normal play. Today it only opens when something calls the Seeds manager directly, and it is tied to an ordinary gem pack rather than to a bundle of its own. The offer should appear when the player reaches the map while the campaign's offer is running, and stay hidden otherwise. A QA tester should see it at any date, since the real offer window has passed. It should sell a dedicated Seeds bundle, and clicking it should buy through the store exactly once.

Right now the shop test drives the campaign by hand. It looks up gem_pack_2, calls core.seedsManager.ShowInApp itself and checks that it returns false before loading and true after. That shows the window can work, but nothing in the game opens it. The map scene's Start only checks for scene unlocks and places the seasonal event button. So a real player never gets the offer, and the test only exercises a path the game does not use. The test's claim that the click "grants once" and leaves 150 gems is also a claim about a gem pack, not about anything the campaign is meant to sell.

I want the map scene to own this. On each visit it counts a session, and if OfferIsValid holds it calls ShowInApp with the campaign name, the IAP row whose type is "seeds", and that session count. I'm placing it on the map rather than at boot because the offer belongs to map sessions, and the second showing in the test is "a later map session". The call sits behind the Android and iOS defines, where the Seeds plugin is relevant. For that the IAP table needs a Seeds Pack row, priced 4.99 and granting Money +10000 and Gem +100, with its type documented as "seeds".

The test has to follow the real flow. It logs in, then visits the map and asserts that no WSeedsIAP window appears. The offer ran in 2018, so an ordinary player sees nothing today. It then switches the save to the QA tester name and revisits the map, and the window should read "Seeds Pack". A click without a simulated purchase ends in "Purchase Failed" and closes the window. After another RequestInAppMessage and a map visit, a paid seeds_pack click should grant once. That leaves 100 gems, total spending at 4.99, and no logged errors.